The SolutionLoadSave module in Cyravex.SelectionTool.Program no longer compiles against the current shared libraries. It still refers to enum members such as TargetPlatform.None and LoadSaveResult.Executed under their old names. It should build again and keep its load/save behaviour, so that no platform is preselected when the user is meant to choose.

Right now the platform mapping turns TargetPlatform.None into null, Cloud into FileTypes.Cloud and Local into FileTypes.Local. Returning null means InitLoadSaveDialog gets no platform choice. The show method starts loadSaveResult at LoadSaveResult.Executed, and it only changes if a popup is shown and then cancelled. The shared enums now name these cases differently. The "let the user decide" platform is TargetPlatform.UserSelection and the success result is LoadSaveResult.Success. I'll switch to those names rather than adding the old members back into the library. The meaning stays the same: UserSelection still returns null, and the default result is still the success value. Two using directives, the Prism SelectionTool.Tool.Helpers and SelectionTool.Helpers namespaces, also go. The file probably doesn't need them, and they may no longer resolve.

Other code needs the same renaming. ContentViewModel sets PreferTargetPlatform to Unknown, which becomes UserSelection. It also uses FileStatus.NotExists, SolutionStatus.Unlocked and VisualizationMode.Raw, which move to NotFound, Activ and MenuItem. A test should check that UserSelection maps to null and that Cloud and Local map to their file types. It should also check that the result is Success when no popup appears.